Air-inlet pre-processing has two problems. First, it still classifies inlets with the old "manual" type, while the project now calls these inlets fixed air inlets. Fixed inlets should be sorted and validated exactly as manual ones were. Second, when a self-regulating inlet has a zero first or second module, the error points the user at the flow field, not the module that is actually missing. Validation errors must name the property the user has to fix.

Right now the grouping code loops over aRT_Groupe.Entree_Air_Collection in two places. Any inlet whose Type_entree_air is E_Type_entree_air.Entree_air_Manuelle goes into listeEA_Manuel. The same old value guards the check that throws when a manual inlet's Module is zero. The inlet type is being renamed to fixed-inlet terminology, so all three comparisons have to test Entree_air_fixe. If they don't, the code stops compiling or quietly stops recognising these inlets. I'm switching every occurrence to the single new name rather than keeping the old one around as an alias. Two names for one kind of inlet would invite exactly the mix-up this rename is meant to remove. The local name listeEA_Manuel can stay, since it is only a variable. I still need to look at other users of the enum and at how saved project data spells the value, in case old files carry the former name.

The second fix is in the loop over self-regulating inlets. The comment says every such inlet needs both modules non-zero, and the code enforces that. But both throws pass nameof(it.Debit_f) as the offending property. Anyone using that name to highlight a field lands on the flow rate instead of the empty module. Each check should report its own property, Module_1 or Module_2. The message text stays as it is, and the fixed-inlet check already reports nameof(it.Module) correctly.

A test should pin three things down. A fixed inlet ends up in the manual list. A fixed inlet with Module zero raises InputDataException naming Module. A self-regulating inlet with Module_1 zero, and separately Module_2 zero, raises InputDataException naming that exact property rather than Debit_f.